When a bot's message arrives and its chat key isn't stored locally, and the account has no own public key to request one with, message fetching stalls. The message is never kept, and the rest of the fetched batch is left waiting. Such messages should still be saved, marked as not decoded, and fetching should carry on.

Right now DoGetBotChatKey reads the PublicKey setting and just returns when it's empty. That return skips everything the method normally does afterwards. The messages under gettingKey never reach handledList, the key is never taken out of needDecodeList, and DoAskKeys is never called for the remaining keys. The batch probably never completes, so the temp messages stay in the box. I'd rather not invent a fallback key request. The straightforward fix is to treat these messages the way ones that failed to decode get kept. For each message in msgList I set Tags.STATUS to 1 only if no status is present yet. I pass each one to AddToHandledList with its message type, using -88 when the type is missing. Then I remove gettingKey from needDecodeList and continue with DoAskKeys, passing the same lists and contexts.

Whether status 1 really means "not decoded" everywhere it's read still needs a look. A test should sign in without a public key and queue a BOT_AES message from a bot contact. It should then check that the chat room gets a last message and that the temp message count drops to zero.